The dpi-to-dots-per-mm conversion factor 25.4 is hard-coded several times in the target resolution and threshold properties. Magic numbers are scattered across the calibrator. The conversion should come from one shared, named definition so it cannot drift or be mistyped, with behaviour unchanged.

Today TargetResolution_dpmm and TargetResolutionThreshold_dpmm each divide the stored dpi value by 25.4 in the getter and multiply by 25.4 in the setter. That is four copies of the same literal in this file. Other places in the calibrator carry their own bare numbers too: 2448 and 20 in the decoder timeout, 2 ms and 15 µs in the acquisition and exposure checks, and 2011 in the trigger commands. I'm pulling them into the shared BSConstants class, so here the literal gives way to a named conversion value there. I'm keeping the dpi value as the only stored state. The dpmm views stay computed, so setting 10 dpmm still stores 254 dpi and the two views cannot disagree. The existing comments stay true.

The constant must be exactly 25.4 as a double, or the conversions change. A test should pin that 254 dpi reads as 10 dpmm. It should also check that setting a dpmm value on either property reads back the same value within floating-point tolerance.